The browser form's code carries clutter that makes it harder to read and review: locals created only to be returned on the next line, a character array allocated and then at once replaced, casts and expressions wrapped in extra parentheses, and a variable reset to null after its browser is disposed. The same habits show up in the media player and playlist code. I want these spots tidied so each one reads as what it actually does, with no change at all in how tabs, bookmarks, RSS items or the Firefox bookmark import behave.

In the browser form, the bookmark reader builds `line` as `new char[l.Length]` and then overwrites it with `l.ToCharArray()`, so the first array is thrown away unused. The tab helpers follow the same pattern. The one that finds a tab under a point stores `GetTabAtIndex(i)` in `page` before returning it. Both the helper that selects the tab under a point and `GetCurrentSelectedTabNo` cast `BrowserTabControl.SelectedTab.Tag` into `curTabNo` and then return that. None of these temporaries is used for anything else, so each method can return the expression directly. The RSS handler's `(RssItem)(WebUrl.SelectedItem)` and the `(new Uri(bookmark)).ToString()` in the Firefox import only carry extra parentheses.

The one edit that needs thought is dropping `firefoxdoc = null` after `firefoxBookmarksBrowser.Dispose()`. I take `firefoxdoc` to be a local that is not read after that point, so the assignment does nothing. I still need to confirm that before removing it, because if it is a field that other code checks for null, removing the reset would change behaviour. I'm leaving the logic alone everywhere. The `-1` return for "no tab under the point" stays, and so do the `SelectTab` side effect and the one-time dispose of the hidden browser.

The same cleanup reaches two other files. In the playlist code the `index` and `count` declarations are merged with their assignments, the unused `TabNum` goes, and the null-check wrapper around `Player.newMedia` is dropped because it returns the same value either way. In the media player code, the `sourcelistviewtag` declaration is merged with its assignment, decimal division uses plain integer literals, and the seek-bar conversion goes straight to `Convert.ToInt32`, which is fine because `eval` is already clamped between 0 and `SeekBar.Maximum`. Tests should pin down the current behaviour: the tab number for a point over a tab and -1 elsewhere, bookmark line parsing, and the MB and minute figures rounded to two decimals.